In GetNews, the variable that builds up the returned list markup is named "str", which says nothing about what it holds. Give it a name that says it is the news HTML being built, so the method is easier to read and maintain. Output must stay exactly the same.

GetNews(categoryID, topNumber, tlen, image, order, sort, isshowtime) starts a string at empty. It loops over the rows of dt and appends one list item per row to that string. Each item is an anchor to articles/News-{id}.{config.html} with a title tooltip, the formatted title and the optional time. The method then returns the string. The local is called "str", while the neighbouring locals are newsOrder, cTitle, titleTip and showTime. A reader has to trace the loop to learn that "str" is the HTML fragment being returned. I rename it to newsHtml, which fits the news-prefixed naming already used in the method.

This is a rename only. The append and return sites are the only other uses I can see, and all of them change together. The order/sort guard and the markup text stay as they are. The variable is local, so nothing outside the method depends on its name. The build just needs to confirm no leftover reference to "str" remains in this method. A test would check that the returned HTML for a given data set is unchanged character for character.